The XLT camera LAN search reports a positive device count from HVAPI_GetDeviceList, but the searcher lists no devices. The text the SDK writes never reaches the parser, so cameras on the network can't be found or added. The list the SDK fills in should be parsed.

Right now the searcher builds a string of bufLen NUL characters, where bufLen is len times 256, and passes it as the buffer to HVAPI_GetDeviceList. A .NET string is immutable, and the marshaller treats it as input only. Whatever the native side writes into its copy is never copied back. So even when count is positive, ParseDeviceListString gets the same NUL-filled string it started with and finds nothing. Using char[] or a manually allocated IntPtr would also work. StringBuilder is the standard in/out text buffer for P/Invoke, though, and it keeps the parsing path unchanged apart from calling ToString.

I'll size the StringBuilder to the same bufLen and keep passing bufLen as the length argument, so the SDK still has room for about 256 characters per device. ToString stops at the first NUL the SDK writes, which suits the parser. For this to compile, the HVAPI_GetDeviceList declaration has to take a StringBuilder with Ansi marshalling, so I need to check that. I also need to add a using for System.Text. A useful test would make sure ParseDeviceListString receives the text the SDK wrote, not an empty or NUL string.